The example host program shows the harness being worn, clipped to a grab point and caught by the rope after a fall, then detached. It never shows the support shell feature. The example should also fire a support shell from a launcher at the wall and clip the carabiner onto the planted anchor. That way someone reading the console output can see the whole feature end to end.

Right now the example's main sequence ends when the carabiner is reeled in after detaching. At that point the floor has been turned off for the fall, so before a second scene can start I have to turn host.Floor back on and teleport the rig to the origin. Then I let the host settle for a moment. After that, the left hand reaches out to the side, an M203 launcher (an AttachableFirearm) is spawned at the hand, and gripping picks it up. A loose support shell round goes into the launcher's chamber through SetRound. I plan to read the SupportShellAnchor from under the chamber's ProxyRound. The shell tests suggest that is where the anchor moves once the round is chambered, but I still need to confirm that GetComponentInChildren finds it there. Pressing the trigger for a short time should fire it. I then log whether the anchor is Planted and where it is, so a failure shows up in the output as well as a success. Last, the right hand takes the carabiner and clips it onto the anchor's position, and Step prints the harness state.

The firing path probably needs GM.CurrentSceneSettings to be set. The host builder creates a scene settings object alongside the grab point so that the launcher does not hit a null. The items registry also needs the shell rounds and launchers entered before this sequence runs. The separate ShellTests cover the anchor behaviour on its own, including that the anchor sits at the shell's eye and moves into the chamber. This example only needs to run the sequence cleanly and print believable output.